In the generated data-access code, the `return;` that closes each `case` is indented much further right than the statements above it. This happens both where result columns are read into buffers and where statement parameters are bound. The code looks as if each `return` belongs to some deeper block, which it does not, and it makes the switch bodies hard to scan and review. We want every `return;` aligned with the other statements in its `case`, with no change to what any case reads, binds or returns.

The file holds two large switch statements keyed by cursor number. In the first, each case reads columns from `rslt` into the `buf` arrays using calls such as `getVarchar`, `getString(n, len)`, `getLong`, `getInt`, `getDecimal`, `getGXDate` and `wasNull`. In the second, each case binds values with `stmt.SetParameter`, casting each entry of `parms` to `string`, `long`, `int` or `decimal`. In both, most cases end with a `return;`. That `return;` sits at a much deeper indent than the assignment or `SetParameter` calls directly above it.

The misplaced indent is the whole problem, and it is purely cosmetic. A `return;` that far right reads as though it is nested inside something, most likely the `if`/`else` blocks that some parameter cases use. Cases 9, 10, 15, 21, 22, 27, 45, 46 and 47 test `(bool)parms[1]` and then call `SetParameter(2, ...)` in the else branch. For those cases a reader could wrongly think the return happens only on one branch. In fact it follows the closing brace and runs on both paths.

I will re-indent each of these `return;` lines to the same column as the sibling statements in its case, and change nothing else. I considered running a formatter over the whole file. That would reflow lines that are already fine and bury the one real fix in noise. I also considered swapping `return` for `break`. That is a behavioural-looking edit with no purpose here, and it does not fit the style of the rest of the file. A narrow whitespace-only correction keeps the intent obvious to anyone reviewing it.

The edge cases are about not disturbing structure. Case labels, their order and their gaps stay exactly as they are: 34–36 and 52–54 are absent from the reading switch, and 48 does not appear among the parameter cases. Some cases, such as 6 and 19, run to lines beyond the stretch I am realigning, and I leave their endings alone. In the cases with an `if`/`else`, the `return;` must stay after the else block's closing brace at case level, not move inside it. The column positions of `getString` lengths and the `SetParameter` ordinals must not shift, and no line may gain or lose characters other than leading spaces.

Nothing else should need to change for this. This class is edited alongside a new partial-class file for `licenciasfuncionamientosolicitudincorporacion`, but the realignment does not depend on it. Any link between this class and that partial class is worth confirming separately. If there is a style check in the build, it is worth seeing whether it would have flagged these lines. That would be a separate matter.

To check the work, the project must still compile. A comparison of the file before and after that ignores whitespace should come out empty, which proves the change is indentation only. Existing tests that run these cursors, reading a record and binding keys for look-ups, should pass unchanged. A reasonable extra check is that each realigned `return;` starts at the same column as the line above it in the same case.